After adding a building by point for "any player", the final log line indexes the building queue with player.playerIndex. If that index is out of range, for example a sentinel value meaning "any player", logging throws. A diagnostic message should never crash the script action.

At the end of the ADDBUILDINGTOQUEUEBYPOINT action, the code logs how many buildings are queued. It reads ScriptService.buildingQueue[player.playerIndex].buildings.Count without checking the index. The comment already says that for "any player" this logs only one queue. When playerIndex is negative or past the end of the array, which probably happens for the any-player case, the lookup throws and the action never reaches return true. That is the case even though the real work has already been done.

The smallest fix is to guard the lookup inline. I check playerIndex >= 0 && playerIndex < buildingQueue.Length, log the count when it holds, and log "?" otherwise. I could log every queue or drop the line, but that would change what the log says in the normal single-player case, which I want to keep exactly as it is. I also update the comment. A test should cover an out-of-range playerIndex: the action returns true, and the log contains "?".